The cleanup guidance labels the user temp folder itself as "temporary file / usually safe" and treats the Downloads folder itself as a personal download. It does this because both checks match the folder as well as everything below it. Selecting either root folder should not get the guidance meant for its contents. The temp root should fall through to the later AppData rules, and the Downloads root should reach the protection list. That way users aren't nudged toward recycling a whole system or user folder.

Right now the temp rule uses IsSameOrBelow(fullPath, temp), and it runs before the AppData check at the Local folder. The comment says that ordering exists so the temp folder isn't classed Managed. But "same or below" also catches the temp folder itself, so the root gets UsuallySafe with advice to send it to the Recycle Bin. The Downloads rule, which builds its path as the profile plus "Downloads", has the same shape. The Downloads root hits the personal-download branch, and the protection list further down never sees it. The fix I want is to keep the "below" matching and exclude an exact match. I'll do that with a case-insensitive string comparison of fullPath against the normalized known path.

An alternative is to reorder the rules. That would break the reason the temp check sits before the AppData check. Changing IsSameOrBelow itself would affect every other caller, so I'll leave it alone. The equality check only works if fullPath and NormalizeKnown's output share a format, for example on trailing separators. I still need to confirm how fullPath is normalized earlier in the method. Tests should cover a few things. The temp root should not return the temporary-file guidance. A file in temp should still return it. The Downloads root should reach the protection rule. Files and subfolders in Downloads should keep their current classification. Differently-cased input should be handled the same way.